A merchant's shop has stock and buy/sell prices, but nothing on the shop itself puts its screen in front of the player. A chest can show its container's screen directly. The shop should be able to open its own shop screen bound to itself, so that talking to a merchant or triggering one works the same way.

Today ItemShop is an ItemContainer with BuyValue and SellValue, and its stock is saved with the scene. UIItemShopScreen shows a shop, but the shop has no way of bringing that screen up. Callers would each have to find a screen and wire it to the shop. A chest already opens its container's screen itself, so I'll follow that pattern. I'll add a serialized screen prefab field and an Open method. It instantiates the prefab, finds the UIItemShopScreen among the instance's children, and calls SetItemShop(this). This pulls in the Beldavik.UI namespace.

Edge cases: if the prefab field isn't assigned, or the prefab has no UIItemShopScreen under it, Open will throw. That is a setup error, and failing loudly surfaces it. Each call makes a new screen instance. I'll leave it to the screen to close and destroy itself, which still needs a look. A test should build a shop with a wired screen prefab, call Open, and check that the instantiated screen is bound to that shop.